The MSAx configuration parsing code is full of redundant `(XElement)` casts. The fields are read with `GetAttrValue` on `defaultElem`, `defaultValueElem`, `fieldMappingElem` and `companyElem`, and each call wraps its variable in a cast to `XElement` first. That is noise: it makes the readers harder to scan and hints at a type uncertainty that probably doesn't exist. I want these attribute reads cleaned up so they call `GetAttrValue` directly. Parsing must behave exactly as it does today.

Right now the default, default-value and field-mapping readers build their objects with an initializer (`FieldDefaultInfo`, `FieldDefaultValue` and `FieldNameMapping`), while the company reader creates `AxCompanySettings` and then assigns its properties one by one. Every attribute lookup is written as `((XElement)someElem).GetAttrValue(AttrName_x, (string)null)`. In the company reader, `companyElem.Element(...)` is already called with no cast, so that variable is probably already typed as `XElement`. I expect the same holds for `defaultElem`, `defaultValueElem` and `fieldMappingElem`, but I still need to check their declarations. If any of them is an `XNode` or `XObject` coming from a loop, dropping the cast would not compile, or would bind to a different overload.

I'm removing the casts rather than adding a typed helper, because the extension method already takes an `XElement`. Once the receiver has the right static type, the cast adds nothing. I'll keep the `(string)null` arguments. They probably pick the string overload of `GetAttrValue` as the default-value type, and removing them could make the call ambiguous or switch it to another overload. That belongs to a separate decision. The `Enum.Parse` of `AttrName_objectType` stays wrapped as it is, and only its receiver changes.

Behaviour should not change. A missing attribute still gives `null` through the same overload. Enum parsing of a missing `objectType` still fails the way it does now. The order of `defaultValue` elements is untouched. The same cleanup applies wherever this pattern shows up, including the company reader. A test should load a small config containing defaults, default values, field mappings and a company. It should check that the parsed `EntityTypeWithHeir`, `FieldName`, `FieldTypeName`, `For`, `Value`, `OriginalFieldName`, `FieldNameReplacement` and `CompanyName` match the attributes, and that absent attributes come back as `null`.